The wrapper classes have two private cleanup helpers named ApplyTimeBombDisposing and ApplyPoisonBombDisposing. The names are alarming and say nothing about when each one runs. They should be renamed so it is clear which runs on an explicit dispose and which runs on finalization, with behaviour left unchanged.

In this wrapper, the dispose logic calls ApplyTimeBombDisposing on one path and ApplyPoisonBombDisposing on the other. Each call sits in a try with a finally. The finalizer calls Dispose( false ), so the second path is probably the finalizer path and the first is the explicit Dispose( true ) path. Both helpers only call InstanceCleanup. The "bomb" names are unclear and hint at something destructive. A reader has to trace the call sites to learn that they just release resources. I'll rename them ReleaseOnDispose and ReleaseOnFinalize.

I could merge them into one method, since their bodies are identical. I'm keeping two separate methods so each path keeps its own hook if they diverge later. The same pair appears in many sibling wrapper classes in this namespace, so I have to rename each one consistently. A rename-only change should still compile everywhere. Existing dispose and finalize tests should pass unchanged, showing that InstanceCleanup runs exactly as before on both paths.